When a failed cooking attempt awards egg shells that fill the shell set up to its maximum, the shells just keep accumulating and no gold egg is produced. The player should receive a gold egg, with the completed set removed from the shell count and the gold gauge raised by one. Without this, players who collect a full set of shells never get the gold egg they earned.

The failure path of cooking hands out shells. After the discovery popup the egg-spall announcement appears, `CookingServer.IsSuccess()` holds, and `CookingServer.GetEggSpallCount()` reports the number from `StaticDataLoader.GetGoldEggSpallData(recipeId)`. The existing test expects `user.eggSpall` to equal that shell count, which only works while the user begins with none. What is missing is any check of the server's `egg_spall_count` against `egg_spall_max`. If the new shells push the count to the max or beyond, a full set should turn into a gold egg, with the leftover carried over and `user.goldGP` going up. I think the server-side cooking handler should make this conversion and report how many gold eggs it produced, so the client can read a count such as `GetGoldEggCount()` and update both shells and gold GP from that response. I don't want the client guessing the conversion on its own.

For the test, I set the stored `egg_spall_count` to one shell below `egg_spall_max` using `TestWorld.Server.EditUser` and then enter the cooking state. A failure that gives `shells` shells should then produce exactly one gold egg, leave `user.eggSpall` at `shells - 1`, and raise `goldGP` by one. I check all three values together as a single tuple. Edge cases still worth a look are amounts large enough to fill more than one set, and whether the announcement popup should mention the gold egg.